Each test class in the MVA test project has its own copies of the same helpers: reflection accessors for private fields and methods, the modal MsgBox watcher, and the MP4 writer. The copies have already drifted, for example in which binding flags they use. The test classes should share one set of these helpers so that they behave the same everywhere and new tests can reuse them.

Right now this log-search test file declares the MsgBoxWatch class and its own private F<T>, which reads instance fields using only NonPublic binding. The playback tests carry Member, Set, BE, Box and WriteMp4, and the main-window tests have a Field<T> that also includes Public. Each file grew its own copy, so the copies disagree. F<T> here would throw on a public field, while Field<T> would find it. I want one shared place for these helpers. It will hold a static Reflect class (Member, F, Set, all using Instance|NonPublic|Public), MsgBoxWatch moved as it is, and an Mp4 class for the writer.

In this file I move MsgBoxWatch out, drop the local F<T>, and add `using static MVA.Tests.Reflect` so existing F<...> calls still compile unchanged. I'm not folding Call into Reflect here; it stays local. MainWndTests renames Field to F, and PlaybackTests calls Mp4.Write. Widening the flags to include Public shouldn't change which fields are found, since the names are private members. The existing tests passing unchanged is enough proof that behavior holds.